Running a task at full speed makes it hard to watch what it does or to pace it against slow external systems. Users want a configurable pause, PerStepDelay, before each step executes. Hosts also want to be told when a sub-task finishes, whatever state it ended in.

The execution loop checks `_theRuntime.StepIsStaged` and then looks up a breakpoint for the current function and step number. A staged step is about to run, so a per-step wait belongs right there, ahead of the breakpoint lookup. That way the pause happens before the step, and a breakpoint on that step still triggers after the wait. I only sleep when `PerStepDelay` is greater than `TimeSpan.Zero`, so the default of zero, and any negative value, cost nothing. `Thread.Sleep` blocks only the interpreter's worker thread, not the host. That is acceptable, though it probably means a stop request waits out the current delay.

At the end of a sub-task, both branches of the completion block set `State`. The `else` branch sets it to `SubComplete`. After that block I raise the subtask-ended notification with `_State`, so listeners learn the final state from either path.

A test should run a task with three steps, timed once with no delay and once with 60 ms. The delayed run should take at least three times 60 ms and more than twice the plain run.